In the watermark handling of the printer settings code, the integer read from the saved stream right after the vertical position is stored in a variable called `align`. That field is really the watermark z-order, where 0 is top and 1 is bottom. A comment has to explain the mismatch, and the name is easy to confuse with the separate text alignment read just after it. I want both the code-generation path and the apply path to name the value for what it holds, so readers and future edits don't mix the two up.

Two methods read a watermark record in the same order. First come the first-page-only flag, the horizontal and vertical positions, then an int named `align`, then `textalign`. In the generator, `align` indexes `zorders` for the `WatermarkZOrder` argument. In the apply path it is passed to `set_WatermarkZOrder`. So the value is never used as an alignment. The only thing keeping that clear is a comment that says outright "the field read as align is the z-order". Meanwhile `textalign` sits right beside it, feeding `alignments` for `WatermarkTextAlignment`, which makes a mix-up during edits quite likely.

I'll rename the local to `zorder` in both readers and at both use sites. I won't reorder reads or add a helper, because the read order has to match the saved stream exactly. A pure rename keeps the indexing into `zorders` identical, so behavior cannot drift. With the name now self-explanatory, the long comment can shrink to just the value meaning: 0 is top, 1 is bottom. The same kind of naming cleanup is happening elsewhere in related explorers, for example `cm` becoming `destPage` and `custom` becoming `creator`, so this fits a consistent pass.

Nothing else needs to change. `align` is a method-local, and I'll check that no other use of it remains in either method. A test would round-trip a watermark with z-order bottom and a distinct text alignment. It should confirm that the generated code emits the bottom z-order enum and that applying the settings sets the same z-order, with text alignment unaffected.